The appliance catalog's parameterless GetAllAsync() returns the wrong set. Callers that ask for "all appliances" without naming a mode get only Noisy appliances, when the default set they need is the Distribution appliances. The default should be Distribution, and its doc comment should say so. The file also still imports a namespace it no longer uses, and that should be dropped.

Today GetAllAsync(ApplianceMode) filters the in-memory _appliances list by ApplianceMode. The parameterless overload calls it with ApplianceMode.Noisy, and its summary documents that choice. So any caller that relies on the default sees only noisy appliances. The fix is to make the default ApplianceMode.Distribution and update the summary to match. I keep the overload as a thin delegate rather than changing the filter itself, because the mode-specific overload is correct and other callers probably pass an explicit mode. I also don't want the parameterless call to return every appliance: the comment says plainly that it returns one mode only, so I keep that contract and change only which mode. Callers of the parameterless overload still need a look, in case any of them actually wanted Noisy.

The using for DataLayer.Storage.Logic is now unused here. Sibling catalog repositories are dropping the same import, so I remove it too. A test should seed appliances of both modes and assert that GetAllAsync() returns exactly the Distribution ones. It should also check that GetAllAsync(ApplianceMode.Noisy) still returns the Noisy ones.